Two AI behaviours each carry their own copy of the same move logic. Both pick a move from either side of a tile by how many placed tiles it touches, one taking the most and one the fewest. Both also put the chosen tile in preview, with or without a top position. The duplicated code should live in one place so the behaviours cannot drift apart, and what they do should stay as it is.

The two behaviours each override GetPossbibleMoveOnTile. One orders MovesOfBothSides(tile) descending by UsedNeighbours(m.Cell), the other ascending, and each takes FirstOrDefault, so both return null when neither side fits. Their PutTileOnBoard overrides share the same branch: if TopPositions is empty, call Board.PutTileInPreviewOnBoard without a top; otherwise pass one of the top positions. The only difference is which one. One always takes index 0, the other draws Random.Range(0, Count). I'll put two protected static helpers on AiBehaviour, beside MovesOfBothSides and UsedNeighbours. One chooses by neighbours with a fewest flag. The other takes the move and a top index, so each subclass keeps its own way of picking the index.

In the random case the index is computed before the helper checks whether TopPositions is empty. With Count 0, Random.Range(0, 0) probably returns 0. That index is never used, because the helper returns early. The second behaviour then no longer needs System.Linq. Tests should check three things: with fewest set, the move with fewest neighbours wins, and with it unset the move with most wins; the result is null when nothing fits; and a move with no top positions is previewed without one.